The fixed-width GB2312 import in DHBLL treats any line longer than 10 characters as an item. Lines shorter than a full record still get through and produce bad or broken items. Only lines of at least 30 characters should be imported, and shorter ones should be skipped.

Right now the reader loop calls ReadLine, gives the model a new Guid id, and then tests strLine.Length > 10 before it parses the line. The parsing inside that branch takes the name from after the first "##", removes any "####", and falls back to character 1 when there is no "##". I'd expect the fixed-width parsing further down to assume a line long enough to hold the whole record. Lines between 11 and 29 characters therefore pass the guard even though they can't be complete records. The fix is to raise the threshold so that a line is only parsed when it has at least 30 characters. I'm using >= 30 and not > 29 so the number matches the documented minimum, and I'm updating the summary comment to say "at least 30".

The boundaries a test should pin down are a 29-character line, which is skipped, and a 30-character line, which is parsed. The old boundary of 10 and 11 characters should now also be skipped. One thing still needs checking: the model id is assigned before the length check. I need to confirm that skipped lines don't still add a half-filled model somewhere after the branch. I should also check whether any substring offsets past character 30 need an even longer line.